The level-selection screen's setup reads two PlayerPrefs position values that nothing ever uses. It also computes one of them with the wrong index. These stray reads make the code harder to follow and invite mistakes. The stored-position lookup that drives each button should be the only one left.

In the level-selection setup, posnum1 is read from PlayerPrefs using the key "Position" plus themeselected plus clevel. Inside the loop over setlevel buttons, posnum is read using the bare index i. Neither local is used afterwards. The check that matters reads the key with i + 1, because button i shows level i+1's finishing place and levels start at 1. So the posnum read is off by one as well as unused. Someone could easily pick it up later and get the wrong level's position. The fix is to delete both dead reads rather than rename or reuse them. Reusing posnum in the if would mean correcting its index and then threading the value through every branch. That is a larger edit with no behavioural gain.

PlayerPrefs.GetInt with a missing key just returns the default, so the reads have no side effects. Dropping them changes nothing observable. The comment about key collisions ("Position112" being ambiguous between theme 1 level 12 and theme 11 level 2) still describes the remaining lookup, so it stays. I should check whether clevel is still needed elsewhere once posnum1 goes. A test should confirm that each button's sprite still reflects the position stored for level i+1 in the selected theme.